When several card frame files fail to download, the completion callback reports failure once per failed file instead of once, so callers react to the same failure repeatedly. Callers should get a single failure notice, and the loading coroutine's end-of-work signal also needs correcting.

The download loop walks FILE_NAME_LIST, skips files that already exist under ClientDefine.CardDirectoryPath, and starts a connection for each missing one. Every connection's callback calls didEnd(true) as soon as it sees con.IsError. Those callbacks run independently, so with several failures didEnd(true) fires several times. I want one flag declared before the loop, so every callback's closure shares it. The first failing callback sets it and reports; later ones just return. A per-callback check would not help, because the duplication comes from separate callbacks. A test should fail two or more downloads and check that didEnd(true) arrives exactly once.

In the coroutine, the check that m_frameAssets13, m_frameAssets14, m_frameAssets15 and m_materials are all empty currently uses break. That leaves the loop and goes on to didEnd(false). I mean to end the coroutine there with yield break instead, so that path skips the trailing didEnd(false). I still need to confirm how callers rely on didEnd in that case, probably that it is reported elsewhere or should not be.